The same rule for formatting a picked time is copied across several Android screens, the recurring logic and a core view model: 12-hour text, or 24-hour when the culture has no AM/PM designator. Keeping these copies in step is error-prone, so the rule should be defined once and shared.

Right now each of these places inlines the same test. If CultureInfo.CurrentCulture.DateTimeFormat.PMDesignator is empty it uses "HH:mm", otherwise a 12-hour pattern. The 24-hour fallback is there because without a designator a 12-hour string loses whether the hour is morning or afternoon once it is parsed back with the date. The 12-hour pattern differs by caller: some use "hh:mmtt" and lower-case the result, and others use "hh:mm tt", one of them upper-casing it. I can't merge them into a single format string without changing the text that later code stores and parses.

So I'm adding a static helper in the existing DateTimeHelper in PrideRio.Core.Helpers. It takes the caller's 12-hour pattern and returns either that pattern or "HH:mm". Each call site keeps its own pattern and its own ToLower or ToUpper. In this file I replace the inline check and swap the System.Globalization using for the helpers namespace, since nothing else here probably needs it. Every other file that has its own copy needs the same swap. One of them still uses CultureInfo elsewhere, so it keeps its Globalization import. A test should confirm that the helper returns "HH:mm" under a culture with an empty PMDesignator, and returns the given pattern unchanged under a culture like en-US.